Two spots in the auto-operation code use throwaway names (`temp`, `tempTime`) that say nothing about what they hold. One is the parsed repeat interval saved into settings. The other is the time left shown in the countdown label. Readers have to work backwards to learn that one is a number of seconds and the other is a remaining duration. The names should state their meaning, and behaviour must stay the same.

When the settings are saved, the code parses `textBoxPowtarzajAutoCo.Text` with `Int32.TryParse` into a local called `temp`. On success it stores the value in `UI_AutoOperInterwal`. Judging by the label and the countdown comment, that interval is in seconds. In the countdown timer, `tempTime` is the TimeSpan built from `autoOperUstawionoSekund - timerAutoOperacji_Sekund`, which is the remaining time. It gets formatted as "{0:D1}d {1:D2}g {2:D2}m {3:D2}s" and pushed to `labelPozostaloMinut` through the Dispatcher. Neither name says this. I'll rename them `sekund` and `pozostalo`, matching the Polish naming already used around them (`czas`, `labelPozostaloMinut`, `autoOperUstawionoSekund`).

This is a rename of two locals only. I'm not reworking the try/catch around TryParse, which is unnecessary but harmless, and I'm not touching the format string. Both variables are scoped to their blocks, so nothing else in the file refers to them. I should still confirm that no other local named `sekund` or `pozostalo` is in scope there, because that would not compile. No test change is needed. The existing behaviour to keep is that an interval of 75 s with 0 s elapsed still shows "0d 00g 01m 15s", and that non-numeric input leaves the stored interval unchanged.